The packaging routine ignores its `length` argument and always packs the whole `content` array. Callers passing a reused, oversized buffer get trailing garbage in the payload and a wrong declared length. Unpacking also misbehaves with a negative or huge declared content length in the header. Packing should honour `length`, and unpacking should reject such headers.

`PackageBuffer` takes `content` and `length`, but sizes the output, fills `contentLength` in the `ChannelPackageHeader`, and runs `Buffer.BlockCopy` all from `content.Length`. So `length` does nothing. A caller that hands over a larger scratch buffer with only part of it filled sends the whole array. I'll use `length` in all three places so the header and the copied bytes agree. If `length` is larger than `content.Length` or negative, the array allocation or BlockCopy throws, which seems acceptable. I'll still check whether any caller relies on the old whole-array behaviour.

The two unpack paths check `buffer.Length < HeaderSize + hdr.contentLength`. The length is read from untrusted bytes. A negative value passes the check, and a value near the int maximum can overflow the sum. I'll reject `contentLength < 0` and compare against `buffer.Length - HeaderSize`, which the earlier null return probably keeps non-negative. Tests should pin down a partial-length pack round-trip, and that negative or oversized header lengths return null instead of throwing.